The project data's member names no longer say what they hold. ClickNoteDeselect, SelectedSalientGesture, SelectedLabel, selectedClipMixer, SelectedClipAsset, ShowContextForNewFromTemplateButton and BrilemexList read like leftovers from other features. Callers should use clear, consistently cased names for clip, track, take and region selection, so the selection code is easier to follow.

In this click handler on the timeline background, a click calls ClickNoteDeselect on the project data. It then refreshes highlights on the salient gesture tracks, and only after that nulls SelectedSalientGesture and SelectedLabel. The behaviour is fine; the names are the problem. The same project data also exposes a lowercase selectedClipMixer next to PascalCase members, and a list called BrilemexList. I am renaming these across the project: ClearSelectedClips, SelectedSalientRegion, SelectedTrack, SelectedTake, IsContextPanelCollapsed and Brilemexs, with Clips becoming SelectedClips where the context panel reads the first selected clip.

Here the call order has to stay the same. The comment relies on highlights refreshing before the region selection is cleared. What I still need to check is whether SelectedLabel and selectedClipMixer really both mean the selected track, now that both map to SelectedTrack. A test should confirm that a background click clears the selected clips, the region and the track, and that highlights are refreshed while the region is still set.